The angle unit enum in UnitOfAngle lets each unit be written several ways, for example Degree, Deg and DegDec for degrees, or Seconds for arcseconds. Callers mix these spellings, which makes usage inconsistent and comparisons confusing. Each angle unit should have one canonical name that all callers use.

Right now UnitType declares six real values: Degrees, Radians, Milliradians, Arcseconds, Arcminutes and Gons. It also declares aliases that point at those same numbers, such as Degree, Deg, DegDec, radian, milliradian, arcSecond, Seconds, Minutes and Gon. Because the aliases share values, a switch arm written with one spelling still matches the others. But ToString, the debugger and any name-based parsing all report just one of the names, and callers around the codebase use whichever spelling they like. I'll remove the aliases and keep only the plural forms. Keeping the aliases and marking them obsolete is the softer option, but it leaves the enum messy and only defers the cleanup.

The numeric values stay the same, so persisted settings and other serialized integers still map correctly. Anything that parses angle units by name, such as settings files or scripts storing "Degree", "Deg", "Minutes" or "Gon", probably needs checking. Every reference to an alias has to move to its canonical name: ApplicationSettings, the legacy preset conversion in UI.Settings, LevelViewModel, the scan action builders, ActionParamDoubleWithRange, the scripting service and the units options list. A test should confirm that each remaining member keeps its number and that Enum.GetNames returns exactly the six canonical names.